On the currency receipt form, the approve-then-print shortcut hands the approval step the wrong values: cost-center and debit-sign data instead of the open receipt's identity and its save state. Approval should act on the receipt being viewed and account for an unfinished save before anything prints.

Right now ApproveThenPrint in FrmCurrencyEsal calls SilaReceiptLifecycle.ApproveBeforePrintAsync with Function() QaidCostCenterID(), Function() QaidTreeCostID and Function() IsDebitPositive. Those are journal values (cost center, cost tree, debit sign), not anything that identifies the receipt. It probably compiles only because the types happen to line up. The result is that approval can look up the wrong record, and the last argument reports the debit sign instead of whether a save is still pending. FrmEsal shows the intended shape: the receipt ID, then UserNo, then a pending-save flag. That form is also moving from IsNewEsal to FastSaveGate.Pending for the last argument.

I'll pass the current receipt ID, the form's value for the second slot, and whether a save is pending, using CurrentEsalID(), CurrentDocumentWait() and IsSavePending(). The name CurrentDocumentWait is unclear next to FrmEsal's UserNo, so I still need to confirm it returns what ApproveBeforePrintAsync expects there. Edge cases to check are a brand-new receipt whose ID is probably still zero and a save that is in flight when the shortcut fires. A test should confirm that approval targets the loaded receipt's ID, and that a pending save reaches the approval step rather than a debit flag.